In MainUI's pet level row setup, the check for whether the LFight button already has a UIEventListener reads `.gameObject.gameObject`. That doubled accessor is redundant and confusing. It should be cleaned up so readers don't wonder if something else was meant.

When a pet row is built, the code finds "Button/LFight" and asks whether its GameObject already carries a UIEventListener. Only if none is there does it subscribe SetPetFight to onPlay and OnButtonPlay to onClick. The condition reaches the GameObject through `.gameObject.gameObject`. On a GameObject, `.gameObject` returns the object itself, so the second call does nothing. It is simply noise that makes the line look like it targets something other than what the `UIEventListener.Get` calls below it use.

I'll drop the extra accessor so the null check reads the same way as the `UIEventListener.Get` calls it guards. Behaviour stays exactly the same, and the duplicate-subscription guard still works. Caching the found child in a local would also cut the repeated FindChild calls, but I'm keeping this cleanup minimal. No test change is needed beyond confirming that the handlers are still attached once per button.